When ad networks are picked with a rate string like "20:30:50", a roll landing exactly on a running-total boundary goes to the earlier network, so each network's share is off by one from its configured rate. A roll equal to a cumulative total should select the next network.

The picker in KMADFactory walks the rates from SetupADRate and compares the roll to a running total. Today the comparison treats the total as an inclusive upper bound. With "20:30:50", a roll of 20 still yields KMAD_AdMobFullScreen, 21 is the first Chartboost roll, and 51 is the first banner roll. If the roll starts at zero, as it probably does, the first network gets one extra value and the shares no longer add up to the configured percentages. The fix is to make each total an exclusive upper bound. I prefer that to shifting the roll's range, because other callers of the random source probably rely on that range. I still need to check where the roll is generated.

The test should pin the exact edges: 19 should still select AdMob full screen, 20 should select Chartboost, and 50 should fall through to the AdMob banner. A roll at the very top of the range should still land on the last network rather than on none.